The machine list (Maschinenliste) opened from the Gantt view no longer fits the reworked enumerations. It still filters operations by an old "removed" state and switches on the old APS rule names for the latest picking date and the wish date. All other machine-list code now leaves out finished operations (FertigenBeendet), so this list should too, in every variant: single machine, group and overall list. The ordering for the customer delivery date rule and the production-order wish date rule must behave as before. Callers should also be able to open the list for a group or machine without passing both flags.

Arbeitsvorratsliste builds xList.RefListe in several separate places. One is for a single work centre. One is for a group with group planning, where the sort depends on the first entry of ApsPrioRegeln ordered by Prioritaet. Others cover the same group with a minute-rounding sort, a group without group planning, and the overall list over all work centres of a group. Each of these queries excludes operations whose Zustand equals ubEnumArbgangZustand.Entfernt. The switch inside the group branch names ubEnumApsRegel.SpätestenKommissionierungstermin and ubEnumApsRegel.Wunschtermin.

The enumerations were reshaped, and this file now points at states and rule names that no longer match. Related code that collects the actual operations for a group or machine now excludes FertigenBeendet where it used to exclude Erledigt. For the machine list the meaningful cut is the same: finished operations do not belong in a work queue. So I replace the state in all the queries with FertigenBeendet. I keep every other part of each predicate and each OrderBy chain as it is. It would be tempting to pull the repeated filter into one helper, since the seven near-identical lambdas suggest it. I leave that alone here so the ordering logic, including the deliberate seconds-ignoring date/hour/minute sort and the RoundToNearestMinutes variant, stays easy to compare with what it was.

For the rule switch, the case that used to be the latest picking date becomes ubEnumApsRegel.KundenLiefetermin. Its tie-breaker stays BetaufItem.FruehsterKundenkommissionsTerminOhneRahmen. The wish-date case becomes ubEnumApsRegel.BAWunschtermin and still breaks ties on BetaufItem.Wunschtermin. I still need to check in the enum that these members really carry the meaning the tie-breakers assume. If they don't, the rule falls through to the wrong secondary order without any error. Anything that matches neither case still takes the default sort without a final tie-breaker. Only the first rule by priority counts, as the existing comment says.

Several usings probably refer to namespaces that were dropped or are no longer needed here: GanttControl, BusinessLayer.Objects, GlobalReferences, userControls, uService and Forms.Arbeitsgang. Elsewhere the Gantt references now go through BRIRITOR.Gantt. I remove them and confirm the file still builds with what remains, especially that DateTimeHelper and SettingsHelper resolve through the remaining namespaces. The flags xGesamtListe and xSchnelldruck get a default of false. Existing four-argument calls keep working, and new callers can simply pass group and machine. False means the per-machine or per-group path and no quick print, which is what a plain open should do.

An edge case is any operation that was previously hidden because it was in the removed state. Whether such a state still exists in the new enum, and whether those operations should appear, still needs a look. The overall list also reads xF.KoststItem.KostgruItem on every operation, and the existing comment already warns that each work centre needs a group object. Changing the state filter does not affect that.

A test should feed operations in FertigenBeendet and in other states into DataStoreManager.ArbeitsgangList. For each branch it should assert that only the unfinished ones appear. It should check the order under KundenLiefetermin and BAWunschtermin when start times differ only in seconds, so the tie-breakers decide. It should also confirm that calling with just group and machine takes the non-overall path.